In the payroll detail listing, one kind of payroll slip is handled inside the per-department loop, and it puts earnings on the wrong worker row. Each earning concept's amount lands on the row with Devengos == false. The 399 total lands on the row with Devengos == true. Every other slip kind does the opposite. The result is that earnings and their 399 total for this slip kind show up swapped in the listing. The listing should treat this slip kind like the others, so the earnings rows and totals stay consistent and can be trusted.

Inside the loop over nomina.Ficha.Departamentos.ToList(), the code walks every concept in nomina.ConceptosSalariales that has a non-null Devengo. For each one it adds the department-weighted amount from AplicarPorcentajeDepartamento twice. The first add goes to the matching concept code in ListaCSTrabajador of the first Trabajadores entry with Devengos == false. The second goes to the code "399" entry of the first entry with Devengos == true. The comment above the loop says this is the reverse of the other slip kinds. That means the row chosen for each write is swapped, not that the amounts are wrong.

The fix is to swap the two row selectors. The concept's own code is written to the Devengos == true row and the 399 total to the Devengos == false row. I also rewrite the comment so it says this branch now matches the others. I am not introducing a shared helper or restructuring the branch. The other slip kinds are probably written the same inline way, and a small swap keeps this change easy to review against them. The amount passed in stays the same: the department percentage applied over DateTime.DaysInMonth taken from FechaInicio, with FechaInicio and FechaFin as bounds. That month-length quirk is separate, and I leave it alone here.

There is a null-safety caveat. The existing Any check only proves that the Devengos == false row exists. After the swap, that row receives the 399 write, which the check partly covers, although whether the row holds a "399" entry is not checked. The concept-code write now goes to the Devengos == true row, which that guard does not cover. So FirstOrDefault can still yield null there, as before, and this deserves a look, but I keep the scope to the swap. The rest of the guard condition and the code that builds the rows still need checking, to confirm that both rows and the needed codes are created for this slip kind.

A test should build a slip of this kind with one department at a known percentage and a couple of Devengo concepts. It should assert that each concept's Importe accumulates on the Devengos == true row and that the sum appears under "399" on the Devengos == false row. It should also assert that nothing for this slip kind lands on the opposite rows.